In the squad panel, clicking a unit's slot opens the same buy options as the empty add slot. The buy list is offered even though the slot already holds a unit. Players also have no way through the UI to reorder their units. Clicking a unit's slot should open that unit's upgrade and sell options. Clicking a second unit's slot while one is selected should swap the two units.

Right now the click handler handles only two cases. Clicking the already-selected slot clears the selection. Any other slot takes the selection, plays the BuyUnit animation and calls ShowBuyUnitOption, whether or not the slot holds a unit. So an occupied slot never reaches ShowUpgradeUnitOption. Reordering exists only as GameManager.SwapUnitSlot, which tests call directly because no click leads to it.

I'll add a middle branch for the case where this slot is occupied and the current selection is another slot whose UISlotClickEvent is also occupied. That branch calls SwapUnitSlot and clears the selection. A selection of null, or of a non-slot element, must fall through, so the null and GetComponent checks come first. In the fallthrough, isOccupied decides between the upgrade view and the buy view. The Sell and Upgrade buttons move inside the upgrade part. A test should check three things: a unit's click shows the price and next stats and no Shop; a second unit's click swaps the two and leaves nothing selected; and an Upgrade the player can't afford is refused. That last case probably relies on the shell skipping buttons that aren't interactable.